In LiveWithRartnerClass, the private field and the constructor parameter misspell "partner" as "Rartner". This makes the code harder to read and search. They should be spelled correctly, and callers and the English text should keep working as they do now.

LiveWithRartnerClass keeps a private LiveWithRartner field named liveWithRartner. It sets that field from a constructor parameter named isLiveWithRartner and switches on it in ToStringENG to return strings such as "Living with partner". Both names carry the "Rartner" typo. The enum LiveWithRartner and the class name have the same misspelling. Renaming those would change the public surface, and callers elsewhere in the project would have to follow. So for this file I fix only the private field and the constructor parameter. Those names are internal to the class, and positional callers can't tell the difference.

One edge case is named arguments. If any caller passes isLiveWithRartner: by name, that call breaks, so I still need to search for it and update it. Behaviour should not change at all. A quick check is that constructing with LiveWithRartner.Yes or LiveWithRartner.No still makes ToStringENG return the same strings it returns today.